The save code for the sales invoice form passes every database error during a save to a short helper named `aua`. The same happens with edit-start calls through `apz`. Nobody reading the per-row write loops can tell what that call means without opening the forwarding file. I want those helpers, and the comments that mention them, to have names that say what they stand for. Behaviour must not change. Every write loop should still execute only when `aal` is set and keep going after a failed row, and the form has to build as before.

Today each write block in this file wraps its ExecuteNonQuery, run only when aal is true, in a try/catch. The catch hands ex.Message to aua, which in the partial class is a one-line forwarder to LogError. The comments in this file, and the summary in the other writer file, name aua too. That makes them no clearer than the code. Other short helpers in the same forwarding file have the same problem: apz forwards to RecordEdited and is called from ava, the field handlers, BeginEdit and Cal_HeaderTotal, and aqs forwards to RefreshToolbar.

I am keeping the forwarders and giving them meaningful names, AbortSave, StartEdit and SetToolbar. The other option would be to call LogError or RecordEdited directly at every site. I'm not doing that because the forwarding layer already exists on purpose. HandleSaveError and DisplayErrorMsg route through it, and the surrounding summaries describe the steps under these short entry points. A pure rename keeps every call path identical. AbortSave can read as if the loop stops, but the catch still does not rethrow and the comment still says the error does not stop the method. I'm updating that comment's wording only, so the contract stays stated beside the code. The RowStateFilter handling and the aal guards stay untouched.

The rename has to be complete in one go. Every call site in this file, in the other save writer (including the stock-shortage message path), and in the forwarding partial must move together, or the build breaks. Comments that mention the old names should change too, so none go stale. The other changed files probably hold further callers, so I'll search the project for any leftover aua, apz or aqs. A build is the main check. Beyond that, a test that forces one row's command to fail should show the error still reaches LogError, the remaining rows are still written, and the filter ends on CurrentRows.